When the remote settings file gives a pH or turbidity channel above 4, loading the sensor settings fails. The code tries to select a channel index that the drop-down list does not have. An out-of-range channel should fall back to channel 1, just as zero or a negative number already does, so the dialog still opens.

Right now the pH and turbidity blocks read ph_channel and turbidity_channel from the [sensors] section with GetInteger. A value of zero or below is clamped to 1. The value minus one is then used as SelectedIndex on m_cPHChannel or m_cTurbidityChannel. Nothing guards the upper end. A value like 5 gives index 4, which is probably past the end of a four-entry combo box, and setting it probably throws. Nothing shown gives the number of channels, but I'm treating 1 to 4 as the valid range.

The simplest fix is to widen the existing fallback condition so it also catches values above 4. I could clamp large values to 4 instead, but the existing behaviour for bad input is to fall back to channel 1, so I'll keep that one rule for both ends. I'll update the pH comment to say channel 5 maps to index 0. Tests should check that 0, 5 and negative values select index 0, that 3 selects index 2, and that 4 selects index 3. Both sensors need the same checks.